After a player revives and keeps their score, the coin reward at the next result pays out the whole score again. That includes the part already converted to coins at the first result, so a revive double-pays coins. The score kept through a revive should earn its coins only once, and later results should pay just the new points.

Right now incrementCoinReward counts tempCoinValue up from the score at 100 points per coin, then adds the full (int)tempCoinValue to gameData.coins. When a round starts with resurrect true, score is not reset to 0, so the kept score's coins get counted again. The test in GlobalGenTests pins this down: 300 points pay 3 coins at the first result, and after a revive the final score of 400 should leave exactly 4 coins, not 7.

I'll track how many coins this run has already paid in a field on RGame. I reset it where score is reset in the !resurrect branch, so a fresh run starts at zero and a revive keeps it. At the end of the reward I add only the difference and then store the new total. The count-up animation can still show the full score, which keeps the visuals as they are. I could subtract points from score instead, but that would break the displayed and asserted score of 400. Since score only grows after a revive, the difference should not go negative.